Searching a domain for principals never returns the well-known security principals such as Everyone or Authenticated Users. Users who want to grant permissions to one of these, or find them in search results, cannot pick them, so they have to fall back to other tools. When a search asks for well-known principals, they should appear alongside the normal domain results. They should carry their SID and the name Windows gives them, such as NT AUTHORITY\Authenticated Users, and not a name that looks as if the principal belongs to the searched domain.

The search routine builds a DirectoryEntry on the domain and runs the filter there. That covers users, groups, contacts and the other domain objects. The well-known principals are different. They are stored as foreignSecurityPrincipal objects under CN=WellKnown Security Principals in the forest's configuration naming context, so a search rooted at the domain never reaches them. Adding the object type and its LDAP filter is needed, but on its own it does nothing useful. The search also has to run against the configuration partition.

So when the filter contains the well-known filter from Paths.GetLdapFilterFromObjectType, I open RootDSE on the same domain and read configurationNamingContext. I then search the WellKnown container with the same filter, asking only for cn, objectSid and distinguishedName. The credentials follow the rule the domain search already uses: pass a username and password only when a username is given, otherwise use the current identity. The directory cn is not the name Windows shows, so I translate each SID through TranslateSidToPrincipal. That gives the proper name and the NetBIOS authority, such as NT AUTHORITY. If translation throws, I keep the cn as the name, leave the NetBIOS domain empty, and still add the result rather than dropping it. DnsDomainName is still the searched domain, which is probably fine as a record of where the entry came from.

Detection relies on Filter.Contains, so it works whenever the filter includes the unparameterised well-known filter text. The name-search variant nests the objectClass clause inside an AND, but its text still contains that clause, so it also triggers this branch. Tests can fix the well-known filter strings, both with and without a name. The SID-to-name translation and the configuration search need a live forest, so they are hard to cover in unit tests.